In the collaboration proxy, a failure that happens before the WCF collaboration service client is created on this instance never gets reported properly. The catch block calls Abort on a null client reference. The resulting NullReferenceException escapes the handler, so the original error is never logged and the method never sets its failure status. Callers get an unexpected exception in place of the usual "FAILED " status, and the real cause is lost. Every service call in this class should handle an early failure the same way as a later one: log the real exception and report failure.

Each service method in this class wraps its call in a try/catch. The catch first calls objCollaborationServiceClient.Abort(), then WriteLog(stringInfo, objException), then sets stringStatus to "FAILED ". Abort is used rather than Close because a faulted WCF channel throws on Close. The first handler's comment already admits the flaw: if the client was never created on this instance, Abort throws a NullReferenceException out of the catch and none of the lines after it run. The same pattern repeats in every method in the file, so all of them share the weakness, including the supplier ones and any others further down.

The cause is simple. The exception can come from anything before or during client construction, such as configuration, endpoint setup or building the request. At that point the field or local is still null, and the handler dereferences it without checking. The smallest fix that keeps the current behaviour is to guard each Abort with a null check. I considered pulling the abort-and-log into a shared helper, or moving client construction outside the try. But the methods differ in their comments; one of them even notes the warehouse class uses "FAILED" without the trailing space. A one-line guard in each catch keeps those differences intact. I also update the first comment so it describes the new behaviour instead of the crash.

Edge cases to keep in mind. If the client exists but is already aborted or closed, Abort should be harmless, and that path doesn't change. Whether the client field lives on the instance and can hold a stale reference from an earlier call still needs a look. A stale reference would not throw here, but reuse across calls may be worth checking separately. The order of abort before log stays as it is, so a throwing WriteLog still leaves the channel released when there is one. The trailing space in "FAILED " stays too, since callers may depend on it.

A test should force an exception before the client is constructed, for example through a bad endpoint configuration. It should then assert that the method returns the "FAILED " status rather than throwing, and that WriteLog receives the original exception. A second test should check that a failure after construction still aborts the client.